The test suite has no checks for two device settings that are easy to get wrong. Choosing "Relay On" as the DO2 start action must set only bits 1 and 9 of register 25, with no stray bit 13. A waiting time above the one-byte limit must be refused with a range message instead of wrapping around. Regression checks are wanted so neither breaks unnoticed.

Only the test file changes, so I'm pinning behaviour the application probably already has rather than fixing it. In the existing scenario, right after the presence reset step, I set the digital wait time combo box to "5" first, so the DO2 write happens in a known state. Then I pick "Relay On" in Cb_Digital_DO2_StartAction and assert the device log shows exactly "write 25..25 = 0x0202". An exact match catches a stray bit 13 or a lost bit, which a check for "some write to 25" would miss.

Register 203 holds the waiting time as a single byte of tenths. So 30 seconds would be 300 tenths, which overflows and wraps to 44, read back as 4.4. I type 30 into Tb_SB_WaitingTimeUpDown and send Enter through the KeyDown path the real UI uses. The test then expects a message box containing "Only number (6 -> 25,5)". It also asserts that no "write 203..203" is logged at all, so a clamped or wrapped value written out would still fail.